Refreshing analysis availability for a single company does not reliably apply the result. The per-company activity should run in the same apply mode that the rest of the update activities now use, so that the company's analysis flag really gets updated.

GetUpdateAnalysisAvaibleActivityForCompany builds an AnalysisAvaibleUpdateActivity with UpdateMode.Simple and then narrows it to one company with ForCompany. The update modes are being brought to one vocabulary across the activities: CheckOnly means report only, and Update means apply. Inside the analysis activity, company.AnalysisAvaible is set only when UpdateMode equals Update, and the early "count and exit" branch runs only under CheckOnly. A Simple value matches neither branch, so the per-company path would not write the flag. Simple also probably no longer belongs in the enum after this consolidation.

I'll pass UpdateMode.Update rather than CheckOnly because the point of this entry point is to refresh one company, not to report pending updates. I'll also fix the comment above it so it matches. Other places that still use the older mode names need a look.

A test should build the activity through this method and assert that its UpdateMode is Update. It should also check that, when the server reports a changed availability, that one company's AnalysisAvaible ends up set.